On this personal-info ESS service class, `cancel` and `delete` can only be called from C# with every argument spelled out, including the internal flags that mark which optional arguments were left at their defaults. A caller who wants to cancel a request without a language, or delete a record by rec id and data area alone, cannot write the short call that X++ allows. These short forms should be callable and behave as if the optional arguments were omitted. The sibling ESS service classes need the same.

Today `cancel` takes a record type, rec id, worker rec id, workflow comment and language id, plus two trailing bools. `delete` takes a rec id, data area id and language id, plus one trailing bool. Those bools tell the method which optional arguments the caller left out. The only entry points are these full-arity methods, marked `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. So a C# caller has to know the flag convention and pass the values by hand, and a call with fewer arguments does not compile.

I'll add thin public overloads marked `[DebuggerHidden]` that forward to the full method with the right defaults. The four-argument `cancel` passes `default(string)` for the language, with false for the comment flag and true for the language flag. The five-argument one passes false for both. The two-argument `delete` passes `default(string)` and true, and the three-argument one passes false. These flag positions should be checked against the generated method's parameter order. Getting them swapped would silently treat a supplied comment as missing. I prefer overloads to C# optional parameters, because the flags distinguish "omitted" from "passed null". A default value alone cannot express that.

The class also needs a set of public static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields. Their names, `efj` through `efo`, are unclear to me. They are probably the slots the runtime uses for pre/post event handlers on these methods. The other service classes get the same treatment. Tests should cover each short overload: they should reach the full method, report the language as defaulted only when it was omitted, and treat the comment as supplied.